The validation helpers in the local-service layer keep their result in a local named only `flag`. This holds for password ID, password alias, password value, old/new password comparison, Wi-Fi SSID and Wi-Fi password. A reader has to trace each branch to learn what the boolean means. The three comparison helpers also keep a `flag` local that is always true and never changes. I want these methods to read plainly, with a local name that says what it holds and no redundant state. Every method must keep exactly its current results, error messages and signatures, so callers notice nothing.

Each validator in this group has the same shape. It clears `error` to an empty string and sets a `bool flag = true`. Then it runs an if/else-if chain where each failing rule assigns a Resources message and sets `flag = false`, and at the end it returns `flag`. ValidateTELTERAPasswordID checks, in order: null or empty, length over 10, ValidateIDFormat, then HasSamePasswordID. The WithoutUniqueChecking variant drops the last check. The alias pair does the same with a limit of 50 and HasSamePasswordAlias. IsPasswordValid rejects lengths under 15 or over 256, then runs the lower, upper and special-character checks, all with one shared message. ValidateWiFiSSID caps length at 32, and ValidateWiFiPassword fails only for an empty password under WPA or WPA2.

The name `flag` says nothing about what it means. A true value here means "valid", and naming it `isValid` makes every assignment and the final return self-explanatory. So in the methods that build their result through the chain, I rename the local to `isValid` and keep everything else as it is. That covers both password ID methods, both alias methods, IsPasswordValid and both Wi-Fi methods.

IsOldPasswordRight, IsPasswordCompare and IsOldNewPasswordsCompare are different. They already return false directly on the failing branch, and `flag` is never written after it is declared true. Renaming it would keep a pointless variable. I drop the local and return true at the end. That is plainly equivalent, because the only way to reach that return was with `flag` still true. I considered turning the longer chains into early returns as well, but that reshapes control flow across many methods. The rename alone gives the clarity without raising any question about ordering.

Edge cases stay exactly where they are, and I must not disturb them. IsPasswordValid still reads `psw.Length` without a null check, so a null password would throw as before. The equality comparisons still use `!=` and `==` on strings, so two nulls still count as equal. The order of the else-if checks decides which message a caller sees when several rules fail, so the order stays untouched. An empty Wi-Fi password under other encryption modes is still accepted.

Nothing outside this class needs to change. These are locals, and the public signatures and out parameters stay the same. The same kind of cleanup probably applies to other vague locals in this service layer, such as `temp` and `result2`, and those renames go along with this one. I still need a quick look for any reflection or string-based references, though locals should not be reachable that way.

Tests should pin behaviour rather than names. For each validator, one input per branch should check both the return value and the exact Resources message, and one passing input should check true with an empty error. Useful inputs include an ID of 10 and 11 characters, an alias of 50 and 51, passwords of 14, 15, 256 and 257 characters, and an SSID of 32 and 33. There should also be cases for an empty Wi-Fi password under WPA versus another mode, for equal and unequal pairs in the three comparison methods, and for both arguments null.